On the journal entry screen, the menu item for importing data from Excel does nothing when clicked. Users who keep journal lines in a workbook have to retype every line by hand. They want to pick a workbook and have its lines brought into the entry. The workbook layout is fixed: row 1 holds the English headers AccountNo, DocNo, Date, Details, Debit and Credit, in columns A to F. Before a file is chosen, users should be told this layout. Only accounts that the entry screen itself accepts should be allowed.

The FrmImportExcel menu item exists on FrmMovementsEntry, but no Click handler is attached to it, so selecting it does nothing. I want the click to hand off to a single import routine, ImportJournalFromExcel. Its body still needs to be written in the other part of this partial class, or checked there if it already exists. Here I add the handler and the helpers that routine will depend on.

Before the open-file dialog appears, the user should see the required layout. Otherwise the most common failure will be a workbook with the wrong headers or the columns in a different order. For a one-off prompt I build a small form in code instead of adding a designer form. It has a fixed-dialog border, opens centred on the parent and stays out of the taskbar. OK and Cancel are wired as the accept and cancel buttons, so the caller only needs to check for DialogResult.OK. The title and button captions come from Clsmain.GetMsg ("ImportDataFromExcel", "SelectFileExcel", "Cancel"). I still need to confirm that those message keys exist in the messages source. The column text stays in English on purpose, because the headers must match exactly in English whatever the UI language is. When currentLanguage is "ar-Sa", I set RightToLeft and RightToLeftLayout so the dialog mirrors the way the rest of the screen behaves.

Each line's account has to be checked against what the account combos allow. I don't want to query the database once per row. Instead I load the allowed set once from ViewChartOfAccount with MainOrSub=1, filtered by BranchID and FinancialID. That is the same set FillAccount uses. I put the IDs into a HashSet with an ordinal comparer and trim them, so a lookup is cheap and exact. The query is parameterised, and the connection, command and reader are all disposed. The list does not cover blocked accounts the screen may hide, so the importer will probably need to check those separately.

Excel cells come back as Nothing, DBNull, strings, doubles or dates. Rather than scatter null checks through the loop, a single helper turns Nothing and DBNull into "" and trims everything else. One thing still needs a careful look: a Date cell read as a DateTime will stringify in the current culture. The importer should probably normalise that value to the format SaveRecord expects before using it.

SaveRecord stores each line with the other calendar's date, converting by CalnderID. When CalnderID is 0 it uses ConvertDateCalendarH, and otherwise ConvertDateCalendarG. A workbook often repeats the same date on many lines. To convert each distinct date only once, I keep a dictionary keyed by the Gregorian date string, supplied by the caller and scoped to one import run. I use the same branching as SaveRecord so imported lines carry the same paired dates as lines typed by hand.

Tests should cover several things. Cancelling the guide dialog must start no import. An account outside the sub-account set for the current branch and year must be rejected, while trimmed matches must pass. Null, DBNull and padded cells must come out as "" or trimmed text. The cache must call the conversion once per distinct date, choose H or G according to CalnderID, and return the cached value on later calls. Finally, opening the dialog in Arabic should show it mirrored right-to-left.